The test scene sets up most windows' layout, but the transport keeper's warp window is left without one. When Warp Wendy's WARP button is pressed, the routes list, the GO NOW button and the map have no usable places on screen. A player therefore cannot pick a registered place and warp there. The window needs a real layout so that route can be played through end to end.

The Scene setup already gives layout rects to other windows through Fields(Find(...), component, name, Rect, ...). The mission window is one example, with rectnotesub, rectdelMissionBut and the rest. Right after that comes the loop that gives every MonoBehaviour blank placeholder art. The Transportation object's cnTrans component gets no rects, so WindowRect, SelectRect, gotoRect, map_picRect and close_butRect probably stay at their zero defaults. Clicks then never land on a route or on GO NOW. I'll fill them in the same way as the other windows, not in the component itself, so the scene stays the one place that lays out screens. The window is 1037x652. Routes sit in a list on the left, GO NOW goes under them, and the map sits on the right.

The new journey test clicks at fixed screen points. (177, 240) is for Harbor and (184, 658) is for GO NOW. Those points have to fall inside these rects once the window is placed on screen, and I still need to check how cnTrans centres WindowRect. The test should pin down that the registration reply arrives, that Harbor is listed, that the warp reply arrives, and that the player ends up near (800, 0, 2048).